When the app starts logged out and the user logs in later, coming back to the tabs pops up a PIN prompt. That prompt should only guard the first appearance of the tabs for someone already logged in at startup. Fresh logins should go straight through without an extra PIN step.

In OnAppearing, the early return fires when _pinAsked is set or _auth.IsLoggedIn is false. On a logged-out first appearance, _pinAsked is never set. So the flag is still false when the user logs in and the tabs appear again. At that point the PinPage modal is pushed in Enter mode, asking for a PIN the user has arguably just been through a login flow to reach. The fix is to treat the first appearance as the one moment to decide. I set _pinAsked = true before checking login state, then return if logged out.

I don't add a separate "was logged in at start" field because the existing flag already captures "first appearance handled". A logged-in first appearance still pushes the modal exactly once. Other parts of the login flow probably change alongside, for example to handle PIN setup there, and they still need a look. A test should pin down three things: a logged-out first appearance shows no modal, a later appearance after login shows no modal, and a logged-in first appearance shows one modal and then pops it once _pinCompletionSource completes.